The task view picks its default tab and spots daily tasks by bare integers (0, 3 and a starting tag of 1). A reader can't tell what they mean, and they can drift from the project's shared `TaskShowType` values. They should follow those shared definitions, with no change in behaviour.

Today `TaskView` hard-codes `DAILY_TAG` as 0 and `DAILY_TASK_TYPE` as 3, and starts `m_showTag` at 1. The project already has a `TaskShowType` enum that names these categories. I'll set each of them from the matching member: `DayTask`, `Daily` and `OtherTask`. I keep the constants rather than casting at every use, so the rest of the class doesn't change. This only holds if those members really have the values 0, 3 and 1. I still need to check the enum before relying on it, because a mismatch would quietly change which tab opens first and which items count as daily.

`TARGET_TASK_TYPE` stays at 5 for now. I'm not sure `TaskShowType` has a member for it, and guessing one would be worse than leaving the literal. The enum probably also feeds other views, so the view and the model should agree with it. A test should check two things. First, the view still opens on the same tab as before. Second, daily filtering still selects the same items as with the old numbers.